The PDF helper code in Connect_DotNet no longer builds after PdfSharp is moved to a newer version. In that version, the `XFont` constructor calls that take a style no longer accept the old style enum. This breaks title stamping on inserted pages and the sample text drawn onto existing PDFs. The fonts should be created the way the upgraded library expects, with the same faces, sizes and styles as before, so the project compiles again and the generated PDFs look the same.

Every `XFont` in this file is built by passing `PdfSharp.Drawing.XFontStyle.<value>` as the third argument. There are three places. The title font in the page-insertion path is Verdana 10 bold. `insertTextToExistingPDF` makes five fonts: Verdana 12 bold, Times New Roman 12 regular, bold and italic, and Times New Roman 22 bold-italic. The title drawn in the later method is Verdana 10 bold at position 10,10. After the PdfSharp upgrade, the constructor overload that takes a style expects `XFontStyleEx`, and `XFontStyle` no longer plugs into it. So these calls fail to compile.

The fix is mechanical. I switch each of these arguments to the matching `XFontStyleEx` member: Bold, Regular, Italic and BoldItalic. The family names, sizes, brushes and draw coordinates stay exactly as they are, so the output should not change. I could wrap font creation in a small helper, but that is more than the need here. The direct enum swap keeps each call readable and matches the library's current API. Other files that change alongside this one probably contain similar font calls or the package reference bump. Any remaining `XFontStyle` use across the project still needs a search, so nothing is left half-migrated.

One thing to watch is font resolution under the newer PdfSharp. Depending on the build flavour, "Verdana" and "Times New Roman" may need a font resolver to be available at runtime. I should check that separately, not assume it works. A useful test inserts a page with a non-empty title and calls `insertTextToExistingPDF` on a blank page. It then asserts that no exception is thrown and that the saved document has the expected page count. If practical, it also checks that the text "Alex Sample" can be extracted. An empty title should still skip drawing the title.